The shared ToXml extension currently produces XML that declares utf-16, yet callers save it with File.WriteAllText as UTF-8, so the files contradict themselves. The historical index images and listings each carry their own copy of ToXml to work around this. Fix the shared helper so every caller gets correctly declared UTF-8 output, and drop the duplicates.

Today XmlExtensions.ToXml serializes into a StringWriter. A StringWriter reports UTF-16, so the XML declaration says utf-16 even though callers write the string to disk as UTF-8. HistoricalIndexImages and HistoricalIndexListings get around this with their own ToXml. Each one serializes into a MemoryStream and decodes it with a UTF8Encoding(False). I'll move that same approach into the extension. The declaration then says utf-8, but UTF8Encoding(False) only controls whether a byte-order mark is written when encoding; GetString does not strip one from the returned string. Then both class-level copies can go, along with their System.IO and System.Text imports.

Once the instance methods are gone, calls like images.ToXml() fall through to the Object extension. Every call site needs Core.Extensions imported, and the receiver must be strongly typed, because a VB extension on Object won't bind on a receiver typed as Object. I still need to check those call sites. Any other caller of the extension will now see utf-8 where it used to see utf-16, so anything that compares or parses that declaration needs a look. A null value still throws on GetType, as before. A test should check three things: the output's declaration says utf-8, the string has no leading BOM character, and the string round-trips through XmlSerializer for both classes.